Method display text and descriptions read a header's name through its raw Text property. That ties them to one accessor that other code is moving away from, and the raw text may not be the form users should see. Method names in display text and descriptions should come from the name's string form, so that all method-name displays agree.

Right now GetDisplayText uses header.Name.Text when a name exists. When there is no name, it falls back to a switch on header.Kind. The description does the same thing: it formats GetDescriptionFormat with " " plus header.Name.Text, then StripPrefix removes the "method ", "procedure " or "function " prefix. I'm changing both reads to header.Name.GetString(false). That is the same call the sibling GetName and signature code are switching to, and the same one the static-method lookup is switching to before ToUpperFast. Keeping to one accessor means the display, signature and lookup all see the same name.

I'm not touching the null-name paths, because they never read Name. I'm also not guessing at what the false argument means, so it is worth checking that it gives the plain, unqualified name the UI needs. A test should build a named header and assert that the display text and the stripped description show that name. A second test should cover an unnamed header and confirm it still gets its Kind-based text.